When the server sends a pre-battle monster message, the monster that appears does not carry its monster-table configuration, so it does not reliably take its place among the enemies of the given order. A known monster should join that order ready to fight. An unknown monster id should be refused, with no actor left behind.

Right now `GetMonsterPo_bw` creates the game object and parents it under `_playersPanel` when that panel exists. It then returns a bare `ActorObjectPojo_bw(go, monsterId)`. Its `_moveMgr` never gets a `PlayerPojo`, so any code that reads the monster's stats or config from there finds nothing. That is probably why a server-spawned monster does not fully join its order. I will build a `PlayerPojo_bw` in `GetMonsterPo_bw` itself and load it with `LoadConfig_bw` from `ExlDataMgr.Monsters`, using `GetRowByIndex(monsterId)`. I prefer this to patching the message handler because every path that creates a monster then gets its config.

The edge case that worries me is an id that is not in the table. I still need to check what `GetRowByIndex` returns for a missing id. I also need to check that `AddBattleBeforMonsterMessage_bw` returns false in that case and registers nothing.

The test covers both cases. Monster 101 with order 1 as actor 5 is accepted, is valid, and has `BattleSceneOrderId` 1. Monster 999 as actor 6 is rejected, and no actor 6 exists afterwards.